In the daily coin bonus check, the local date string is held in a variable called `mDate1`, which says nothing about what it holds. Give it a name that plainly means today's date so the once-per-day logic reads clearly. Behaviour must not change.

The daily bonus block formats `System.DateTime.Now` as "MM/dd/yyyy" into a local called `mDate1`. It compares that string with the "Todaydate" PlayerPrefs entry. When they differ, including on first launch when nothing is stored, it calls `scoreScript.SaveCoins(500)`, shows "500  Coins  Added" through `DailyToken`, and then stores the new string. The name `mDate1` looks like a member field or one of several dates, but it is simply the current local date. Renaming it to `today` makes the comparison read as "stored date is not today".

The variable is local to this block, so only its three uses here change. The format string, the PlayerPrefs key, the order of grant before store, and the amount all stay as they are. Stored values from earlier sessions remain compatible. There is no new logic to test. Checking that it compiles and that a changed stored date still grants the bonus once is enough.